In the diagram editor form, several loops over the document's navigation modules, which sync, build, detach and add module tiles, call each module "nonconform". The string read from the picker dialog's "tpname" column is called "overlap". Neither name says what the value is, so anyone reading the tile code has to work out what is going on. The variables should have names that plainly say they hold a navigation module and a module GUID. Tile placement, colours, saving and diagram-type assignment must behave exactly as they do now.

Every place in this form that walks `Document.GetNavModules()` uses the loop variable `nonconform`, though each item is a `ModuleLauncher`. This happens in five places. Two sync a tile's position, and in one case its colours, back into the module after the user moves or restyles it. One builds `ButtonPainter` tiles for the chosen diagram type. One detaches a deleted tile by calling `SetDiagramTypeId(-1)`. One attaches a newly picked module. The value taken from the picker's focused row under "tpname" is stored in `overlap`, and the loop below compares it with `GetModuleGuid().Value`. So it is really the module's GUID string. The names probably carry over from some other context, and they mislead anyone reading this code.

This is a readability problem, not a behaviour problem. I want `module` for the loop variable and `moduleGuid` for the picked value. Those names match what the code compares and assigns. The comment above the picker read already talks about the module GUID matching "this name", so `moduleGuid` fits it.

I could pull the repeated blocks into a helper. The block that copies tile geometry and the -1-guarded colours into a `ButtonPainter` appears almost word for word in the build loop and the add loop, and the GUID lookup appears in every loop but the build loop. That refactor is tempting, but it changes structure and control flow, and it would make this change harder to review for behaviour. A pure rename keeps each loop's logic, its `break` placement and its conditions exactly as they are. The add handler stays as it is: a 0 X offset, `this.Height - 100` for Y, 120 by 55 for the size, and -14634326 for the normal back colour. I would rather land the clarity fix on its own, so that any later consolidation starts from readable code.

Before I rename, I need to check that `module` does not collide with anything in scope in these methods, such as another local, a parameter, or a field or property of `FormPlugin` or this partial class. A local of the same name inside the same method would fail to compile. A member named `module` would quietly be shadowed inside the loop, which is harmless here because the loops only use the iteration variable, but I still want to know about it. `module` is only contextual in C# attribute targets, so it is a valid identifier. I also need to check `moduleGuid` the same way within the add handler. Every use inside each loop body has to change, including the -1 colour guards and `isActive`, or the build breaks straight away. That makes a missed occurrence easy to spot, not a silent bug.

Nothing outside these method bodies should need to change. The renamed variables are locals, the member calls (`GetModuleGuid`, `TileX` and the rest, `SetDiagramTypeId`, `isActive`) stay the same, and no other file touches them. The comments near the loops don't mention the old names, so they can stay. I will leave the behaviour the comments describe alone, such as -1 doubling as opaque white. It is out of scope for a rename.

Since behaviour is meant to be the same, tests should confirm that. Moving or resizing a tile and saving should update that module's `TileX`, `TileY`, `TileWidth` and `TileHeight`. Switching diagram types should rebuild tiles where they were left, with their stored colours. Deleting a tile should set the module's diagram type id to -1. Adding a module through the picker should place a 120 by 55 tile at X 0 and `Height - 100`, under the current type. If existing tests cover these paths, they should pass without edits. If not, a short manual check of each path is enough for a change this mechanical.